The curve sampler in RouteCurve skips points closer than a bare 0.5 literal, so the minimum sample spacing is hidden and hard to tune or keep consistent. DistanceOfControl also carries a needless local. Both should read plainly, with the curve's output unchanged.

The sampling loop evaluates a CatmullRom point, clamps its y between minY and maxY, and measures its distance from the last kept point. It drops the point when that step is under 0.5 and it is not the final step. That spacing decides the sample density, and everything built on it depends on it: Distance, Leg and the style stretches. I want it to be a named value on the class, keeping 0.5, so the intent shows and it can be changed in one place. The check against i < steps stays as it is, so the last point of each segment is always kept and control distances stay exact.

DistanceOfControl reads Length into a local before it searches backwards for the last sample whose Leg is control - 1. The loop changes nothing, so returning Length directly at the fallback gives the same result. A test should check the sample count for a fixed route and also check DistanceOfControl in three cases: 0 for control <= 0, the end distance of the previous leg for an interior control, and Length when no sample matches.